The ObdaRex extension no longer builds against the current core library. Its configuration handler's overrides, along with a few call sites and views, no longer match what the core offers. The extension needs to compile again. For topics in the area its Override.xml names, its overrides must keep winning over the defaults, and topics in other areas must keep seeing the defaults.

Today the ObdaRex ConfigurationHandler has two overrides. The first is a protected GetPluginViewAttribute(key), which looks up a PluginViews entry for ConfigurationThema in the override XML and falls back to the base. The second is GetConfigNodeValue(nodeName, forceFromBaseConfig), which consults overrides only when the caller passes false. The core's virtual members have probably moved to a public GetPluginViewAttribute(key, gruppenKz) and a GetConfigNodeValue with an optional Thema, so these overrides no longer line up. I could keep the old methods and add new overloads beside them. But core callers would then go straight to the base implementations, and the area overrides would be skipped without any error. So I match the new signatures exactly and pass gruppenKz and thema through to the base untouched. The override lookup still keys on ConfigurationThema; whether it should honour the thema argument is worth a look.

Other spots need the same treatment. GetThemenList is now called without its bool argument. In ThemenAuswahlView I bring the OnSizeChanged override into line with the base declaration and fix the binding paths. I also want a test that creates one topic in the Freizeit und Natur area and one in another area. For the first topic, GetGutscheincode should return the override, while GetConfigNodeValue with its default still reads the base config. In the same area, ThemenAuswahlView should map to the ObdaRex view and LernenView should stay default. The second topic should get only the defaults.